The compliance model manager no longer builds against the reorganised data-access and logging layer. It imports namespaces that are gone. It calls save methods and enum members under old names. It also uses two names for a finished run: loaded results are marked one way, but the save step only writes runs marked another way. The manager should build again and use the current data, lookup and logging entry points. A result that finishes, or is loaded from storage, should be written back as compliance rows. Reports and the new end-to-end compliance test depend on those rows.

Right now the file pulls in `SnapPlus.DataAccess`, `SnapPlus.GetData`, `SnapPlus.GetLookup`, `SnapPlus.UpdateData` and `SnapPlus.Logging.Syslog` as namespaces. Elsewhere those have become types. Other code now writes `GetData.Data`, `UpdateData.Data` and `GetLookup.Data`, and reaches the logger through `using static SnapPlus.Logging.Syslog`. So these usings break the build. I'll import `SnapPlus.Logging` and add `using static SnapPlus.GetData` inside the namespace. Calls that already spell out `GetData.Data` keep working. The one bare `Data.SaveToDatabase` in the compliance save no longer has an obvious owner, so I'll qualify it as `UpdateData.Data.SaveToDatabase`. That matches how the new test drives saves. The field-plan invalidation paths call `DataAccess.Data.SaveToDatabase`. The repair code now calls `DataAccess.Data.Save(typeof(T), ...)`, so those become `Save(typeof(DejaDAL.FieldPlans))`.

The run-status names matter more than they look. Both loading paths mark the result `RunStatusType.Complete`. The save loop then skips anything that is not `RunStatusType.Succeeded`. These are two different names for "finished". Under the old names, a result loaded from a stored row would likely never be written back. With the enum now using `Success`, I'll use that one member in all three places. Loaded and freshly run results then pass the same filter. I prefer this to adding a second accepted status to the filter. One name for success keeps later checks from drifting apart again.

The invalid check in `isInvalid`-style logic compares `ForceUpdate` against `ModelUpdateType.None`, and that member no longer exists. I'm switching the comparison to `ModelUpdateType.Invalid`. That is only right if `Invalid` is what `ForceUpdate` holds when nothing is forced, and that needs a look at the enum and at where `ForceUpdate` gets its default. The comment says any forced update type makes every year invalid. If `Invalid` turns out to mean a real forced update, this check would invert for that case, so I need to confirm it before relying on it. The stored row is still read in either case, and `mrc.InvalidModel` still applies.

Other files move in step. The summary code changes `SnapPlusModelType.Unknown` to `None`. It also changes its input-problem threshold from `MissingMandatoryParameterWarning` to `RunStatusType.Failure`. That comparison depends on enum order, so whoever owns it should make sure `Success` sorts above `Failure`. Otherwise successful runs would show up as problems there. The logging calls in this file still have to resolve once the `Syslog` namespace import is gone. With only `SnapPlus.Logging` imported, they may need the same static import the other files use.

The new compliance test should pin this down. It builds a farm database with one corn field, a hand-entered special N and a stored nutrient-balance result, then runs the manager and saves. The test should assert that a compliance row is written for the year. The allowable N should equal the stored total N need, and the excess should be the manure credit above that need. A zero or no-excess case is worth covering too. A second case should load an existing row and save again, so a result marked `Success` on load is not skipped. That is the case the old name mismatch would have broken.